The shared test line in BearbeitenTests does not look like what a file actually yields. A real line opens with a bar line, and its second voice moves in quarters under the melody. The fixture has no leading bar line and only a few half notes in the lower voice, and its comment names a D3 that the data does not contain. Tests of editing and checking code that depend on the lower voice, or on a bar line at the start, are running against an unrealistic line. The fixture should match what is read from a file, and its comment should describe it correctly.

StückSetzen clears NotenBild and fills one line through Eintrag calls. First comes a start entry at 85 with code 111. Then an optional chord, four melody quarters in voice 1, and parts separated by 103 entries at 335, 595 and 855, with part markers 112 and 113. In the first and third parts the second voice has only two entries each, C3 (4) and G3 (8) with length 16, which are half notes. The comment above the routine claims a D3 (5) that does not exist. Nothing in the line puts a bar line directly after the start, although a file read in normally has one there. Code that looks for a leading bar line, or that walks the lower voice beat by beat, therefore gets data it would never see in practice.

I will add a 103 entry at 92, between the start entry and the first chord and notes. I will also rewrite the second voice as quarters (length 8) lined up with the melody columns at 101/161/221/281 and 621/681/741/801. Part 1 gets C3 E3 G3 C3 (4, 6, 8, 4), and part 3 gets F3 A3 F3 A3 (7, 9, 7, 9). Part 2 probably already carries G3 and D3 in the lower voice, so the comment can name G3 D3 (8, 5) for it. The comment will say that a bar line comes first and list each part's lower voice with its indices, so it matches the data again.

The extra entry moves every later entry in NotenBild up by one index. KontrolleZähltDieNoteOhneSaite writes to NotenBild(3, ...) directly, assuming that row is the first melody note. With akkorde on, row 3 would now be the chord entry, so the test would edit the wrong thing. I will not simply swap in a new fixed number. Instead I will search 1..pNotenBildMax for the first row whose column 9 is 1, meaning voice 1, and put the out-of-range pitch 17 there. That keeps the test correct even if the fixture changes again. Other tests that use hardcoded row numbers or count entries probably have the same weakness. I still need to check them against the new layout, and their expected counts of notes or beats may shift now that the lower voice is denser.

The tests should still check what they were written for. The stringless note is still counted once. The melody indices 11..16 are unchanged. The rebuilt fixture should behave like a file opening with a bar line, both with and without akkorde.